A storey cannot say how big it is. The preview needs each storey's net internal, gross internal and gross external areas to label the storeys it shows. Those figures should be measured the standard way: the floors of the rooms for net internal, plus internal walls and openings for gross internal, plus the external walls for gross external. They must not depend on which area groups the user has defined or switched off in preferences. Working them out must leave the user's areas untouched. The preview also needs a way to pin a storey's plan to a chosen spot.

Right now Storey knows its first wall, its elevation and its ceiling height. It can make its initials and report its elevation, but it knows nothing about area. The only areas in the project are the user's area groups under MainSystem.areaGroups. Those come from preferences and cover the whole building. A preference such as GrossExternalArea set to "No" can leave one out entirely, so the preview cannot count on finding a net, gross internal or gross external group to cut down per storey, even though FilteredArea can filter a group by storey.

Because of that, I'll have the storey measure itself. I'll declare three fixed measurement types as static readonly fields. All three exclude low head height. Net internal excludes walls, doors and windows. Gross internal includes them. Gross external also moves the perimeter walls, doors and windows to the outside. A private method builds a throwaway AreaGroup around one of these types and adds every ArchRoom's floorAreaMesh under the storey. It then asks each room to select its related areas into the group, reads totalArea, and removes every mesh so no room stays tied to the temporary group. The three public getters are thin wrappers around it. I'm adding the rooms first and selecting related areas in a second pass, so that all floors are in the group before the walls between rooms are considered. The exact meaning of the three booleans passed to SelectRelatedAreas still needs checking against what the preview test uses.

Some edge cases. A storey with no rooms should give zero. GetComponentsInChildren skips inactive rooms by default, which I think is right. Removing meshes while looping over group.allMeshes needs a look: if Remove changes that collection in place, I should loop over a copy. I'm also adding a public storey2Dposition field for the preview. A zero value means "let the preview place it", so that default has to keep meaning automatic placement.

Tests should check that NIA is no more than GIA, and GIA no more than GEA, on the flat's storeys. They should check that calling a getter twice gives the same number. They should also check that the user's groups and their meshes are unchanged after measuring. That matters most for a layout where gross external is switched off in preferences, since the storey must still report it.